The operator expression code has fallen out of step with the value, stack and class APIs that the rest of the interpreter now uses. It still relies on older calls for copying values, reporting to the console, passing exceptions between stacks and building class calls. Its overload check also tests a class object against the wrong object kind, so operators that a class overloads probably never get picked up. I want the operator code brought in line with the current APIs so that overloaded operators on class instances resolve and run again. A missing overload should raise an error that is specific to overloads, not a general class lookup error.

This operator node does several things. Build copies GetSV's result into RS.sv with CopyOther. GetSV sets its value to empty through setNULL(""). An unrecognised operator symbol is reported through SndtoConsole. isOverloaded checks a.myType for OBJECT and then requires GetObject().type to equal DataType.NULL before it treats the object as a class. That last condition looks wrong. A class instance is stored with SVObjType.CLASS, as the class constructor does with SetValueOBJECT, so the overload branch is probably unreachable for real instances. The fix is to test a.type against SVType.OBJECT and the object's type against SVObjType.CLASS.

Everything else here is an alignment with the names the neighbouring nodes already use. Other Build methods copy results with RS.sv.CloneSV, so Build does the same. GetSV sets its empty string with SetValueSTRING(""), which keeps the result a string. The console message uses Parser.Instance.WriteLine. The overload call is built with new Call(tClass.ID) and not a freshly wrapped Identifier, since ID already appears to be an Identifier. The operand goes in as an SVLink so the function sees b itself. After the call, an exception raised on the class stack is passed to the caller with CopyException, matching what the new-object path does after a constructor. I could keep the older helpers as thin shims, but spreading a second vocabulary would only let this drift again.

Two details need care. The result must still be copied before x.sv is freed and nulled, so I use new SputnikValue(x.sv, false) in place of GetCopy. I need to confirm that the false flag gives an independent copy rather than a link. The not-found path should report STACKErrors.OVERLOAD_NOT_FOUND, which describes the failure better than OOP_NOT_FOUND, and it still returns an empty string value. An unknown operator symbol still only writes a message and lets construction continue. Other callers of the retired helpers probably need the same renames, so I will search the project for them.

Tests should cover four cases. A class that overloads an operator gets that overload invoked and its result returned intact after x.sv is released. A class lacking the overload raises the overload-specific error. An exception thrown inside the overload surfaces on the caller's stack. Operators on plain values do not go into the overload path.